The PIN entry page is hard to read because of a vague name. Every digit key (0–9) and the back key on the keypad call a local helper named DoSomethingCommon, which says nothing about what a keypress does. The PIN hashing step also keeps a one-use temporary variable that adds noise. This is part of a wider naming cleanup across the account screens. The page should read clearly at each call site while behaving exactly as it does now: the same keys, the same values passed per key, and the same hash string format.

The page builds its keypad in code. Each digit has a Label (PinText1 through PinText0) inside a StackLayout (numberStackLayout1 through numberStackLayout0). Both the StackLayout and the Label get their own TapGestureRecognizer, and both call the same local async function with the digit as a string. The back key follows the same pattern: backStackLayout and backImage both pass an empty string. The function is declared as a local function after Content = grid. It branches on !string.IsNullOrWhiteSpace(input), so a non-empty digit takes one path and the empty back-key value takes the other.

The problem is only the name. DoSomethingCommon tells a reader nothing about the roughly two dozen call sites, and you have to scroll to the bottom of the method to learn that it handles a keypad press. Renaming it to Number makes each call read as "this key enters the number N", which fits how the keypad sees it. The other account screens are getting the same treatment: vague or copy-pasted names like resetPasswordPage, Button, UserServicesClient_* and AccountClient_UpdateCurrencyRates are being replaced with names that match what they do. I want this page to be consistent with that.

Because the helper is a local function, the rename stays inside this one method and can't affect callers elsewhere. I still need to update every recognizer, including the empty-string calls on the back key, or the build breaks. I considered a deeper cleanup. The doubled recognizers per key (one on the layout, one on the label) are obviously repetitive and could be collapsed into a loop or a factory for building a key. I'm not doing that here. It would change the visual tree and tap handling, and this pass is meant to be a pure rename with no behavioral risk. Reworking the duplicated layout belongs in its own focused change.

In the PIN confirmation method, the hash is built through a local hashedInput that is used exactly once. I'll inline the SHA1Managed construction into the expression that converts PINInput to UTF-8 bytes, computes the hash, turns it into a hex string with BitConverter.ToString, strips the dashes and lowercases it. The resulting string must be byte-for-byte identical to today's, because it is compared against a value already persisted through Helper.GetSetting("PIN"). Any change in casing or separators would break existing users. The inlining keeps the same calls in the same order, so the output format does not move. Everything after the hash line, including the check on pincode and the try block around it, stays as is.

For edge cases, the empty string passed by the back key must still reach the whitespace branch unchanged, so I keep the literal exactly as it is rather than switching to something like string.Empty or null. The column and row assignments stay untouched, so each key stays in its grid position: 1–3 in row 0, 4–6 in row 1, 7–9 in row 2, and 0 and back in row 3.

A test should pin down that tapping either the label or the surrounding layout of each digit passes that digit's string, and that the back key passes an empty string on both its image and its layout. For the hash, a test should assert that a known PIN yields the lowercase, dash-free hex string the current code produces, so any future refactor of that line is caught immediately.